The drag-drop handler for stop templates dropped onto a route template, along with several view models and controls, carries casts to types the values already have. These redundant casts clutter the code and trigger analyzer warnings. They should go without any change in behavior.

In the stop-template-to-route-template drop handling, the condition that decides whether source and target share a route template casts `sourceStopTemplates[0].RouteTemplate` and `targetEntities[0]` to `RouteTemplate` just to read `EntityKey`. Those values probably already expose `EntityKey` through their declared types, so the casts add nothing. The comparison itself and the outcome must stay exactly as they are: context menu items are built with `false`, and "Copy" is stripped from the default action id. The only thing to confirm is that `EntityKey` resolves to the same member without the cast, and not to a hidden or shadowed one.

The same cleanup belongs elsewhere: int casts on `TerritoryTimeUnitIndex.Value`, a long cast on `territory.EntityKey`, decimal casts on values already decimal, and casts to `LayoverStop`, `StrategicRoutingSession` and `EntityPropertyDescriptor`. A test could pin that dropping a stop template onto its own route template still yields the non-copy menu and the trimmed default action.